With more than one translation memory enabled, the 100% match from one memory sometimes disappears: if a later memory in the list lacks the segment, the exact match is not auto-filled. Moving quickly between rows causes further trouble. A lookup can search for the wrong source text. It can decide the target is empty by looking at the editor of a different row. It can also write the status into whichever row is focused now. Every enabled memory's exact match should count, and each lookup should fill and update only the row it was started for.

Today SetMemAndTer reads the focused row handle and the plain-text source into the fields Rowindex and NowRowSouWord on the UI thread, then starts a task that calls SetMemThread. The worker reads those fields, not its own copies. If the user moves to another row before the worker runs, the next call overwrites them. The earlier task then searches with the new row's source text and writes its result against the new row index. The existing comment already points to this.

I want each task to capture its row and source text in locals and copy them into Rowindex and NowRowSouWord only when it actually runs. I also want that copy and the whole SetMemThread run to sit under one lock object, so only one lookup uses the shared fields at a time. Passing the values down as parameters would be cleaner. But Rowindex and NowRowSouWord are read in several places, including inside the Invoke callback, so threading them through every method is a larger change. A private lock object serialises the lookups with much less churn. The worker calls Invoke while holding the lock. That only blocks if the UI thread also waits on the same lock, and it should not, because only the background tasks take it. The order in which queued tasks run is not guaranteed, so a stale lookup may finish after a newer one. That is acceptable once each task writes only to its own row.

The second fault is in the exact-match loop over memory paths. Each existing file assigns the result of ExacmatchMemBy_Sqliet straight to this.Lst. The last file wins, and a memory that lacks the segment wipes out a match found earlier. I will assign when Lst is still null and otherwise append with AddRange. The comment after the loop says Lst is null only when no memory file exists, so null keeps that meaning. I still need to check two things. First, that Lst is reset to null at the start of each run; otherwise results from the previous row would pile up. Second, that ExacmatchMemBy_Sqliet never returns null, because AddRange would throw on null. Duplicate hits across memories are probably handled by the duplicate comparer described near the top of the class, but I should confirm it is applied to this list.

The third fault is inside the Invoke callback. It decides whether the target is empty by reading myrtb.Text, which belongs to the row that is focused now, not necessarily the lookup's row. The fill already tells the two cases apart: it writes through SetNowRowTranWordMem when Rowindex equals FocusedRowHandle and myrtb.Document is not null, and otherwise sets the grid cell. I will compute that condition once. When the editor is not on the row, the emptiness check will use the row's TranColumn cell, converted with Convert.ToString and passed through HtmlToPlainText, and the fill branch will reuse the same flag. The RowIndex and TranStatus values used to update the status currently come from GetFocusedRowCellValue. They should come from GetRowCellValue at Rowindex, so the status lands on the row that was filled.

Other callers of SetMemThread, if there are any, need a look. They would now run without the lock and still depend on the two fields being set beforehand.

For testing, the project fixture should register a second memory that is in use and does not contain the segment. Its paths should appear in both Management.xml and FileInformation.ueprj. The test should then confirm that the first memory's exact match still comes through and is auto-filled. A test that changes focus while a lookup is pending would pin down the row handling, if the harness allows it.